Several test classes each declare their own private helper for the current character's properties and backpack. In one place it is a property and in another a method, and elsewhere the long lookup is written out inline. Tests should reach the player and bag the same way, from one shared place, so they read consistently and stay easy to change.

Today Rules, TownJobs and BattleRules each carry a private static Player property wrapping Get<CharacterProperty>("_InitCharacter"). Rules and TownJobs also carry a Bag property. LevelJobs has Bag as a method, Bag(), and that difference alone makes its call sites look unlike the others. Other spots skip the helpers and spell out Get<...>("_InitCharacter") in full. These include the level override in the shared start-up helper, a gold check in TownJobs, a local bag variable in BattleRules, and the PropItem checks in LevelJobs. I'm putting public static Player and Bag properties next to the existing Fighter accessor in the shared helper class, where the level setup can use Player directly.

Each test class then drops its private copies. Otherwise the class-local members would shadow the shared ones, and LevelJobs' Bag() method would clash. Every Bag() becomes Bag. Each access goes back through Get, so nothing is cached across a scene change. That probably matches BattleRules' old local, which was fetched before ToStage, but it still needs a look. No new test is needed, since the existing tests passing unchanged is what has to hold.